The console command that inspects a named object reports its position, rotation and velocity, but nothing about audio. When debugging sound, I want it to also say whether the object's audio source is playing and which clip. Objects without an audio source should print as they do now.

The inspect case looks up the object with GameObject.Find and prints "no object" if it is missing. Otherwise it fetches the Rigidbody and prints one line with name, position, euler rotation and velocity, using "-" when there is no body. Audio state never appears, so checking whether a sound fired means attaching a debugger. I'll fetch the AudioSource the same way the Rigidbody is fetched and append a suffix to the same line. This keeps one line per object and keeps the existing text unchanged at the start, rather than adding a separate command or a second print.

There are edge cases. With no AudioSource, nothing is appended, so the output matches today's output exactly. A source that is not playing prints "sound stopped". A playing source prints "playing" plus the clip name, using ?. so a null clip doesn't throw. Tests should cover all three cases and confirm that the no-audio output is byte-for-byte the old format.